Unequipping a fighter is broken. RemoveItem clears a slot's entry only when the slot isn't in the dictionary. RemoveAll can fail while it iterates the slots, and hiding or showing equipment throws on empty slots. Removing and toggling gear should work whatever the slots hold.

In RemoveItem the final guard is inverted. It sets slots[_slot] to null only when the key is absent. That adds a stray null entry for slots that never existed, and it leaves real slots still pointing at the item whose children were just destroyed. I flip the condition so that only existing keys get nulled. RemoveAll iterates slots directly and calls RemoveItem, which writes to the same dictionary. Once that write really happens, C# probably throws an InvalidOperationException because the collection changed during enumeration. So I loop over a copy of the keys, a new List of slots.Keys, instead of the live dictionary.

ToggleEquipableItems walks every pair and dereferences Value.gameObject. Its own comment admits entries can be null, and after RemoveItem they will be, so I skip null values. Tests should check three things. First, RemoveAll empties every slot without throwing. Second, RemoveItem on a missing slot adds no key. Third, toggling with some empty slots sets only the filled items' active state.